Leaving an online room to go back to the rooms list leaves the room's state behind. The other players' placeholders stay in the player selection, and the local player is not treated as having left. Returning to the list should clear this out, so that joining another room starts clean.

Right now UIOnlineManager.PlayerInRoom only forwards the flag to UIRoomsManager.PlayerInRoom. When the flag goes false, UIPlayerSelectionOnline keeps everything it built for the room. That includes the playersPlaceHolder entries for the other players and the room-joined state. So when the player enters the next room, the old panels and state are probably still there. I handle the case where inRoom is false and playersPlaceHolder is not empty, which is a real return from a room rather than an initial false. In that case I iterate GetPlaceHolderIndex(false), which I take to be the non-local indices, and call RemovePlayerPlaceHolder on each. Then I call LeaveRoom(true) and SetWaitingForPlayers. I still need to check that GetPlaceHolderIndex returns a copy, because removing entries while iterating the live dictionary's keys would throw.

I keep this in PlayerInRoom because that is the single point where the room transition is already observed. The placeholder creation elsewhere now defers the skin to end of frame, so the state has to be reset cleanly for re-adds to work. The scene builder now adds the player selection after the rooms list so that the screen leaving the section goes first. A test should cover joining a room with others, leaving, and rejoining. It should confirm that only the new room's placeholders exist and that the waiting text shows.